The telemetry controller code carries noise that analyzers flag. Out-parameters are captured into local variables that are never read, and the invoked-program and request-initiator fields are filled through explicit null checks and casts. I want this code tidied so it reads cleanly and no longer raises unused-variable warnings. The telemetry payload, the registry checks and the installation-id validation must behave exactly as they do now.

The registry check for InstallationId passes `installationIdRegistryValue` to `DoesValueExist` purely to satisfy the out-parameter, and nothing reads it afterward. `IsValidInstallationId` declares `guid` from `Guid.TryParseExact` with format "D" and never uses it either. Both can become discards. That removes the dead locals without touching the boolean results the code branches on. The payload builder tests `invokedProgram` and `requestInitiator` against null and then casts each to `TelemetryInvokedProgramName` or `TelemetryRequestInitiator` before calling `GetInstallationTelemetryDescription`. Those parameters are probably nullable enums, so the null-conditional operator does the same job: it calls the extension on the underlying value when present and yields null otherwise. I'll confirm the parameter types before relying on that.

I'm deliberately not restructuring anything else here; the point is readability with identical output. A few other telemetry and computer-controller spots have similar noise, such as another unused registry out-variable and a redundant parenthesized constant, and I'll tidy them alongside this. Tests should pin that the payload's InvokedProgram and RequestInitiator are null when the inputs are null and carry the description when set. A missing InstallationId value should still throw its existing exception. IsValidInstallationId should still reject strings that are not GUIDs in "D" format.